The Options and Two Points Difference items in the main window's menu do nothing when clicked. Users cannot open the settings dialog or the tool that measures the span between two moments. Each item should open its dialog modally.

The main form already wires other menu and timer handlers, but OptionsToolStripMenuItem and TwoPointsDifferenceToolStripMenuItem have no Click handlers, so nothing happens. Options_Frm and Two_Points_Frm already exist, so I only need handlers that call ShowDialog on each. ShowDialog suits both better than Show. Options has OK and Cancel buttons, and Cancel must leave Settings.txt untouched. The difference tool is a short side task, and the main window shouldn't change underneath it. I use the default instances, as the rest of the form probably does.

Tests should drive the menu items through PerformClick and work the dialog while it is modal. For that the test helper has to hand over any dialog, not only the text-box-and-OK case, and it should wait until the dialog's handle exists. One test should pin that Cancel writes nothing and that Ok saves the choices and sets the Run key. Another should pin that two points 1 day, 2 hours, 3 minutes and 4 seconds apart show "1 2 3 4". For that, the form's Load should set the pickers through Value rather than Text.